Some of the USB drive helper code in the FileExport.Helper namespace is wordier than it needs to be. It casts a nullable bool for comparison, and it keeps temporary locals that are returned straight away. Tidy it so it is easier to read, with behaviour exactly unchanged.

Three spots need simplifying. The plug-state check already tests bIsUsbPlugged against null and then casts it to bool before comparing with true. In C#, comparing a nullable bool directly with true gives the same result, so the cast adds nothing. The method that filters DriveInfo.GetDrives() by drive type and IsReady builds a List<DriveInfo> local only to return it on the next line. The lookup by root directory does the same with a DriveInfo local around FirstOrDefault.

I will return the query expressions directly and drop the cast. The try/catch blocks stay where they are, so any exception from GetDrives or IsReady still reaches the same handlers. A fuller rewrite, such as dropping "== true" or restructuring the null check, is beyond a pure tidy-up. Existing tests for plug/unplug events and drive lookups should pass untouched, and no other code needs to change.